The magnet upgrade can be bought, but nothing in the tower ever uses it. A magnet pickup should pull in coins near the player for a time set by the bought level. A test should show that a coin outside normal reach gets collected.

Today the magnet upgrade data is an empty class, so a bought level carries no duration and no pickup reads it. I am adding a pickup, modelled on the other power-ups, that is unlocked only when the magnet level is above zero. When taken, it puts a coin magnet on the player and destroys the magnet after the number of seconds in the upgrade data. That means the upgrade data needs a Seconds field and the prefab needs a filled-in entry per level, which I still have to check. I am not spreading coin-attraction logic through the coin code.

The test sets the magnet level to 1 and places the pickup on the player so it is taken at once. It then spawns a coin 5 units to the side and asserts exactly one coin was collected after 30 steps. The pickup probably changes random spawns, so the jobs test stops assuming a fixed umbrella floor. It climbs until an umbrella shows up above the player and then drops onto it.